Cancelling a multi-criteria series search only stops the query that is running at that moment. The job then starts the query for the next criteria, and the last query's outcome can overwrite the result, so a cancelled search can still end as Success. A cancel should stop all remaining queries, leave Canceled as the result, and the test suite should cover this.

Today FindSeriesClient.Cancel only forwards to the wrapped helper's Cancel. Exec never checks for a cancel inside its loop over Criterias and assigns the return of FindClient.Search to Result on each pass. So a cancel made before Exec runs, or between two criteria, has no real effect: later criteria are still queried, matches pile into Series, and Result ends as whatever the last query returned. I plan to have Cancel set Result to Canceled first. Exec will check it before each criteria and will not overwrite it with a later Search return. It will also stop at the first non-Success outcome, so one failure is not hidden by later successes. This fits the pattern the other background jobs are moving to. A flag kept only in the helper would not survive its next Search call, since Exec calls it again.

The test should call Cancel before running a client that has two criteria pointing at the DCMTK Q/R peer. It should then assert that Result is Canceled and that Series is empty, which proves no query was issued after the cancel. This depends on Exec still clearing earlier results without resetting Result. I should check that this holds when I make the change.